When I use Infoga > Linje and then type several paragraphs, pressing Enter carries the rule into every new paragraph. A rule should appear once, above the paragraph it was inserted at, and the saved file should show the same. Inserting a table at the start of a paragraph that has a rule also must not lose the rule.

Stycke.Dela splits a paragraph at the cursor and already resets NySidaFöre on the second half, so a page break stays with the first half only. LinjeFöre is not reset, so the rule is copied into every paragraph made by Enter. The fix is to reset LinjeFöre on the second half in the same way. I am not moving the flag to the second half, because the first half keeps its place in the document.

Table insertion in Textdokument depends on Dela. When the cursor is at index 0, it drops the empty first half unless that half carries a page break or the paragraph before is a cell. Once the second half no longer has LinjeFöre, dropping the first half would also drop the rule. So medFörstaCell must also check that före.LinjeFöre is false, and the comment should mention rules next to page breaks. A test should insert a rule, type three paragraphs split by Enter, and check that only "Ett" has LinjeFöre, both in the model and after saving and reopening. A table inserted at the start of a paragraph with a rule should keep the rule on the empty paragraph before the table.